When an inter-account transfer is saved on the other-account page, the sub-ledger type recorded for the "to" account is wrong. It comes from some other earlier lookup instead of the "to" account's own master record. Both the voucher line and the grid line should store the sub-ledger type of the destination main account. Reports and postings rely on that type.

In both places where a row is built, the code looks up the destination account's trimmed mainaccount_SubLedgerType from master_mainaccount and puts the result in dt1. It takes the reference ID from splitscr[0] in one branch and from txtMainTAccount_hidden in the other. The next statement, though, fills column 15 from dt.Rows[0][0]. That is the first cell of a different table, probably filled earlier in the method for another purpose. So the query result is thrown away and column 15 gets an unrelated value. Depending on what dt holds, the value may be wrong, or the line may throw if dt is empty. The fix is to read dt1 in both the DrCR row and the dr2 row, since the same slip appears in each.

I won't re-query or restructure anything. The lookup is already correct, and only the source table is wrong. One remaining risk is that dt1 has no rows when the reference ID doesn't match, which I'm leaving as it is. A test should create a destination account with a distinctive sub-ledger type, add a transfer to it, and check that the stored line carries that type.